Loading a drawing's own settings fails when the drawing has a section that the default configuration lacks. This happens with an older drawing whose settings come from P_Ustawienia. The drawing's sections should replace the defaults' sections of the same name, or be added alongside them, so that those drawings number their legends instead of throwing.

Today the Settings constructor leaves _cfg null. INI creates its _sections list lazily, so Length, Get and Set throw on an INI that has never received a section. INI.Update(INI_Section) writes to the index FindIndex returns. When no section has that name, the index is -1 and the assignment throws. So Settings.Update throws on any drawing section missing from the defaults. I'm letting Update add a missing section rather than pre-seeding the defaults with every name an old drawing might carry, because a name-based replace-or-add is the natural rule.

I'm also initialising _sections and _blocknames eagerly, and having Settings start from an empty INI. After that, SectionsCount only throws if the configuration passed in was null. INI_Section.Equals compares names but GetHashCode ignores them, so I'm hashing the name to keep the two consistent. A test records P_Ustawienia values, inserts two PLAN legends and erases the first. It should pin down that the remaining legend is renumbered to "1", and that the existing test, where the drawing's section replaces the file's, still passes.